The managed FBX wrapper calls into the native layer through entry points on Module1 that have short, meaningless names such as chb, cha, cgz, cgy, cgx and cgw. Reading FbxGenericNode, or any of the other wrapper classes, gives no clue which native operation each call performs. That makes the bindings hard to review, debug or extend, and a call wired to the wrong entry point is easy to miss. The calls should use descriptive names that state the native class and operation, for example create, clone, error lookup and last error string. Behaviour must stay exactly as it is.

Today FbxGenericNode forwards everything to Module1 through terse names. Both Create overloads, the one taking a container and the one taking a manager, call chb. The clone-oriented create calls cha. The typed clone calls cgz. KError, the last error ID and the last error string call cgy, cgx and cgw. Nothing in the code ties these names to KFbxGenericNode. You can only infer the mapping from the argument types and from where each call sits. The other wrappers have the same problem: FbxVideo, FbxScene and FbxWriter use ehq, dvo, eow and so on.

The fix is to rename the entry points to a consistent pattern of native class name, underscore, operation. For this class that gives KFbxGenericNode_Create, KFbxGenericNode_CreateForClone, KFbxGenericNode_TypedClone, KFbxGenericNode_GetKError, KFbxGenericNode_GetLastErrorID and KFbxGenericNode_GetLastErrorString. That pattern matches the native API surface. It also lets a reader grep for a native method and find every wrapper that uses it. I considered leaving the names and adding comments at each call site. I rejected that because comments drift from the code, and the names themselves are what confuses people in stack traces and symbol listings.

The rename has to be purely mechanical. The container and manager Create overloads share one native create today, so both must map to the same KFbxGenericNode_Create, exactly as FbxScene maps both of its overloads to KFbxScene_Create. TypedClone keeps its null-container branch, which passes null instead of dereferencing the container, and it keeps the ECloneType cast. The string marshalling in the create paths stays untouched: StringToHGlobalAnsi produces the ANSI name pointer that is handed to the native call. The KError getter still reuses an existing FbxError via _SetPointer(..., false) or constructs a new one. The error ID is still cast to FbxGenericNode.Error.

The declarations on Module1 must be renamed in the same sweep, along with every other wrapper that references them. Otherwise the project won't compile, and a missed rename shows up immediately as a build error rather than silently. I need to check that no two classes collide on a new name. I also need to confirm that each old short name maps to the operation I think it does, especially pairs like ehj/ehh in FbxVideo that differ by one letter. Comments that mention the old names, such as the one in FbxScene about freeing the name after the create call, should be updated too.

For testing, behaviour should be identical. A smoke test should create a generic node from a manager and from a container and check it is non-null. It should also clone the node with and without a container, and read KError, the last error ID and the last error string. That would pin down that each renamed call still reaches the same native function.